The GameSession field that holds the captured login cookie is named SupportSessionCookie, but it is simply the game's session cookie. The misleading name confuses anyone reading the login and OpenGame code. It should carry a plain name that says what it holds.

GameSession.Login reads the named cookie from the handler's CookieContainer and stores its value in SupportSessionCookie. OpenGame builds a WebView2 cookie from that value for the origin's host and path "/", marks it secure and HttpOnly, and adds it to the profile. It then nulls the field so the form keeps no copy. Nothing about a "support" session is involved. The name is just wrong, so I am renaming the field to SessionCookie. The alternative of adding a comment to explain the old name keeps the confusion in every use.

The rename has to reach every reference. That covers the field declaration and its assignment in Login, the header comment that says OpenGame clears the field, and the CreateCookie call and the nulling in OpenGame. The tests that build a GameSession with an initializer or assert the cookie's 32-hex format also need updating. Behaviour stays the same. The existing login test and the unknown-session test are enough to pin that down.